The query helpers for DADS-U beneficiaries and fees no longer build against the main manager's query interface. Calls to GetAllQuery, GetAllQueryInstanceCache and GetFirstQuery pass their parametrized SQL filter under an argument name the interface does not declare, and they leave out the plain-text where expression, which the interface still requires. Beneficiary lookups (for editing or read-only), the beneficiaries linked to an establishment through its fees, and the earliest and latest fee must compile again and filter exactly as they do now. Other query call sites across the model need the same alignment.

In this file, the beneficiary getters choose between mainManager.GetAllQueryInstanceCache and mainManager.GetAllQuery depending on pourModification. The establishment-based beneficiary query builds an exists(...) subquery against the HonoraireDADSU table and sorts by CstBeneficiaireDADSU.Code. The first-fee and last-fee helpers build a "not exists" condition on the Date column and call GetFirstQuery. Every one of these calls passes its SbfSqlParametrizedStatement as the named argument subQuery:. The interface declares that parameter as whereClause, next to a string whereExpression and an orderBy. There is no subQuery parameter, so none of these calls compile. The same problem shows up elsewhere: other call sites use parametrizedQuery: and order:.

Renaming the parameter in the interface to match the callers would be the wrong fix. The callers do not even agree with each other (subQuery, parametrizedQuery, order). The interface names are also documented: whereExpression is the string filter, whereClause is the parametrized one, and both can be passed together. So I will keep the interface as the reference and change the call sites to whereClause:, and to orderBy: where needed. One catch: whereExpression has no default today, so a call that only supplies whereClause by name would still fail because a required positional argument is missing. Giving whereExpression a default of null on all four methods fixes this. These calls then pass only the table and the parametrized clause, which is what they mean.

The behaviour should not change. The SQL text and parameters built in each helper stay the same, orderBy: CstBeneficiaireDADSU.Code keeps the same ordering, and the result of GetFirstQuery is still cast to IHonoraireDADSU. That means the caller still gets null when no fee matches. What I still need to check is how the implementing class combines a null whereExpression with a non-null whereClause. It should apply only the parametrized clause and not emit an empty or "null" fragment. It should also give the implementation's own defaults the same treatment.

Beyond this file, the versement OPS, etablissement and contrat-externe queries need the same renames, and I should search for any remaining subQuery:, parametrizedQuery: or order: arguments on these four methods. For tests, I would pin down that the establishment-based beneficiary list returns only beneficiaries with fees for that establishment, in Code order, and that both the cached and non-cached paths return the same set. I would also check that the first and last fee helpers return the rows with the minimum and maximum Date, and return null on an empty table.